The translation editor and the shipping-calendar association form have save behaviours that nothing checks yet. If a user edits a translation and then puts back the text it was loaded with, that row should not be sent to the server. In the calendar grid, a completely blank row should be ignored. A row with only one cell filled should be refused with the empty-values message. Removing every calendar for an address should still send a record naming only the client. These cases need automated coverage so that future changes to either form cannot quietly break them.

These are behaviours of the forms as they stand, and I am not changing form code, only pinning the behaviour down. The existing suite already drives FormEditTranslations and FormShippingCalendarGridAssociation through real controls, with a fake Server that records what gets saved. So the natural place for the checks is the server side of that fake: SavedTranslations.Rows for translations and the SavedAssociations XML for calendars. I am not inspecting grid state, because what matters to users is what reaches the server.

For translations, the gap is a row edited and then edited back. A naive dirty flag would mark the row changed on the first edit and never clear it, so an unchanged value would be saved. I drive the DisplayName cell of row 0 through BeginEdit and EndEdit twice, first to "Porte" and then to "". That reproduces a real round trip through the editing control instead of setting Value directly. The loaded text for that row is probably empty for the fr-FR culture set up by the App helper. After btnSave, the assertion is that no rows were saved.

For the calendar grid there are two distinct rules, and I want them exercised together. A fully blank row goes in at index 0, ahead of the loaded data, so the skip logic is tested somewhere other than the trailing new-row position. A half-filled row has "South" and no calendar. Submitting with that half-filled row must produce exactly "The form contains empty values. Please correct before saving." I capture the text through MessageBoxCloser.Run, and nothing must be saved. I then fill in "Weekends" and submit again. The saved records should be North/Weekdays, which is probably the row CalendarServer preloads, and South/Weekends, in that order. The blank row must contribute nothing. I compare concatenated ShippingBranchID and ShippingCalendarID strings per record. That keeps the assertion compact while still checking pairing and order.

The last edge case is the empty result. If the user deletes the only association through tsbDeleteRow and submits, the form could plausibly send nothing, or send an empty document. Either would leave the server unable to clear that address. The behaviour I want fixed in place is one Record element whose only attribute is ClientID with the client's Guid. So I assert the full attribute list, not just the presence of ClientID, to catch a stray empty ShippingBranchID or ShipToID sneaking in. I select the cell at row 0 before clicking delete, because the toolbar action probably works on the current cell.

No helpers need adding: Find, App, CalendarServer, MessageBoxCloser and the Server fake already exist. I still need to check that CalendarServer's preload matches the North/Weekdays assumption, and that the fake's SavedAssociations stays null until a successful submit. If either differs, the assertions need adjusting, not the forms.